When the Bluetooth scanner connection drops, the scanner loop keeps running and polls a dead connection. Losing the connection should end the loop the same way other read failures do. A scan that arrives just as the callback is removed should not crash the app.

In the Bluetooth branch, the loop calls BluetoothReading(out txt) and ignores what it returns. A lost connection is reported as -1 or -2, but txt simply stays empty, so the loop goes round again and again against a link that no longer exists. The loop already has a catch (Exception ex) around it. The simplest fix is to check for a negative return and throw an IOException so that catch handles it. I don't want to add a second exit path with its own cleanup. The non-Bluetooth MethodenOS branch stays as it is.

The second issue is the callback. It is queued onto the main thread with BeginInvokeOnMainThread. The null check on ScannMethode happens when the call is queued, but the call itself runs later, and by then ScannMethode may have been cleared. Invoking it through ?.Invoke covers that gap. A test should check that a negative BluetoothReading result ends the loop through the catch. It should also check that clearing ScannMethode after a scan is queued causes no exception.